When the utility applies the Z8182 default configuration, the beep duration keeps a value chosen earlier against the 8082 time table. It should match the Z8182 "50 msec" entry. Otherwise the device is sent a duration from the wrong model's table.

This default-setting routine runs an 8082 step first and then switches the lookup tables to the Z8182 ones. The existing comment says configBeepFreq is recomputed for exactly this reason: aryBeepFreqVal now points at the Z8182 table, while the 8082 step picked "Low" from its own table. configBeepDuration has the same problem. It still holds whatever the 8082 step took from its version of aryBeepTimeVal, even though aryBeepTimeVal now points to the Z8182 table, so the byte may not be a valid Z8182 duration.

The fix follows the pattern already used for frequency. I look up "50 msec" in clsUI.BeepTimeType and index aryBeepTimeVal with the result, and I update the comment to cover both values. Hard-coding a byte would go stale if the table changes. I still need to check that "50 msec" appears in BeepTimeType, because IndexOf returns -1 if it is missing and that would fault. A test should assert that after the Z8182 defaults are applied, configBeepDuration equals the Z8182 "50 msec" value.